The backing field behind the OnEventNotification event in this FunctionalTabs class is named `pr`. That cryptic name says nothing about what it holds. Other classes in the namespace back the same kind of event with a field called mEventNotification, so this class reads inconsistently. The field should carry a descriptive, consistent name. Event behaviour must stay exactly the same: null until someone subscribes, and skipped when there are no handlers.

Today a private EventNotification delegate field called `pr` holds the subscribers for the public OnEventNotification event. The event's custom add and remove accessors combine and remove handlers on it. The two ItemActivate handlers, for listLEDBehavior and listLEDEventBehavMap, build a CustomEventArgs (codes 1 and 2) and invoke `pr` only after a null check, because the field stays null until the first subscriber arrives. The name is opaque. At least one sibling class in the namespace already uses mEventNotification, and its raise_OnEventNotification helper is being tidied at the same time to take pSourceObject and pEventArgs instead of i1 and i2. That makes the naming uniform.

I am only renaming, to mEventNotification, and updating every use: the field declaration and its doc comment, both accessors, both invocation sites, and the comment that explains the null check. I considered routing the two handlers through a shared raise helper like the sibling's, but a pure rename keeps this low-risk. The null guards must stay as they are, so raising with no subscribers is still a no-op. The field is private, so callers should be unaffected, but I still need to check for any other `pr` references in the file. A test should confirm that activating either list with no subscriber does not throw, and that a subscribed handler gets codes 1 and 2 with the expected names.